Engineering tool arguments and command fields currently accept identifiers containing dots and colons. These identifiers, such as operation, request and object ids and identifier lists, probably end up in per-session file or directory names and in lookups. There, a colon is not valid on Windows, and a dot can be ambiguous, for example as a trailing dot or a run of dots.

Identifiers should allow only letters, digits, underscore and hyphen, and they must still start with a letter or digit. Anything else should be refused with ENGINEERING_PARAMETER_INVALID before any state is touched.

Two checks run every identifier today. `Id` first calls `Text`, which per the summary caps length at 128 and refuses control characters. It then matches a pattern that requires a leading letter or digit followed by up to 127 characters from letters, digits, underscore, dot, colon and hyphen. `Strings` checks each array element when `identifiers` is true, using the same character set. So a value like "a:b" or "x..y" passes. These ids probably flow into paths under the host's engineering-sessions folder (the repair check looks for a "code-unconfirmed" directory named from a request id). A colon there breaks on Windows, and dots make names that the filesystem may trim or treat specially.

I narrow the set to letters, digits, underscore and hyphen in both places and keep the leading-character rule and the {0,127} bound. I thought about cleaning the value up when it is used as a path instead. But rejecting at the protocol boundary keeps the id the model sent identical to the id stored, and the failure is the existing ENGINEERING_PARAMETER_INVALID. The two patterns must stay identical. `Strings` with `identifiers` false is untouched, so free-text lists can still hold dots and colons.

One edge case is state already persisted with dotted or colon ids. It probably can't be addressed again, and that needs a look. The callers' fixtures, such as "proposal", "legacy", "unconfirmed" and "parameter-change", already fit the narrower set. A test should pin down three things. First, ids containing "." or ":" are refused by both `Id` and identifier `Strings`. Second, hyphen and underscore ids pass. Third, non-identifier string lists still accept dots.